The byte-extraction helpers and the parsing code around them have collected casts that do nothing, temporaries that are only assigned and then returned, and foreach loops that copy the loop variable into a second local. This noise makes the parsing code harder to read and review. The code should be cleaned up across the library with no change to any parsed value or returned result.

Right now ExtractDateTime stores the TryParseExact result in a local and then returns it. ExtractU8 casts a byte to byte. ExtractS32 casts an int-typed shift-and-or expression to Int32. ExtractS64 wraps an expression that is already Int64 in another Int64 cast. Every one of these casts is an identity conversion, so dropping them changes nothing. ExtractS32 keeps its behaviour too: the shifts already produce an int, and a high bit in byte 0 still makes the result negative. The code also contains other widening casts that the compiler would do implicitly, such as byte to int when assigning Data[cidx] or RespData[0] and int to double in the voltage math. The same cleanup applies to those.

Some casts have to stay. The narrowing (UInt16) on the XCount/YCount/ZCount expressions is required because the masked and shifted bytes become int. The (byte) on the ternary that builds Packet[0] is also required. Only the inner casts in those lines go. In the foreach loops I rename the iteration variable to rec rather than keeping the copy. That only works if RawDataRecord and EpochDataRecord are classes, because assigning rec.DataSet or rec.TimeStamp on a foreach variable does not compile for a struct. I still need to check that they are classes. Existing tests on the extractors should pass unchanged, and a test for a negative ExtractS32 value is worth having.